The refinement view model keeps its own private copies of crystallographic geometry: a cell-volume formula and a metric-tensor builder, both working on a six-element cell array. The crystal model class already has a metric-tensor routine of its own. So the same maths lives in two places and could drift apart. The refinement code should compute cell volume and the direct and reciprocal metric tensors with the crystal model's routines, so that validation and tensor updates match everywhere else. The results written into the native crystal structure must not change.

In the refinement view model, `ReadCell` returns a, b, c, α, β, γ as a `double[]`. A private `CellVolume(double[])` turns the angles into radians with `DegToRad` and takes the usual square root, clamping the radicand at zero with `Math.Max`. A private `MetricTensor(double[])` builds a `CMMatrixRec` from a², b², c² and the cross terms ab·cos γ, ac·cos β and bc·cos α. Three places use these. The lattice/symmetry check needs `volume > 0` and at most 192 geps. A second validation path returns false when the volume is not positive. The tensor update writes the direct and reciprocal metric tensors into `directMetricTensor` and `reciprocalMetricTensor` through `Marshal.StructureToPtr`.

`CMCrystal` in the model already has a `MetricTensor(a, b, c, alpha, beta, gamma)` that returns a `CMMatrix` with the same terms. It is private, so the view model cannot reach it. I'm making it internal and adding a doc comment saying the angles are in degrees. I'm also relying on a `CMCrystal.CellVolume` taking six scalars. I still need to confirm that it exists with that signature. I also need to check that it treats a degenerate cell the way the local one does: the local version clamps a negative radicand to 0, so the `volume > 0` checks reject such a cell. If the model's version returns NaN instead, `!(volume > 0)` still rejects it, and so does `volume > 0 && ...`. Either way the validation outcome is the same.

The model speaks in `CMMatrix` and the interop layer needs the blittable `CMMatrixRec`. So each call is wrapped in `new CMMatrixRec(...)`, and I need to check that this constructor exists and copies the elements in row-major m11..m33 order. A transposed copy would make no difference here, because the metric tensor is symmetric. I could instead keep a thin local wrapper that takes the array, but the point is one source of truth. Unpacking cell[0]..cell[5] at three call sites is plain enough. The first validation site now keeps the cell in a local before computing the volume, which matches the second site.

Once the calls are moved, the private `CellVolume` and `MetricTensor` in the view model have no callers and go away. `ReadCell` stays. Probably `DegToRad` is still used elsewhere in the file, so I won't touch it without checking. In the same pass, the model's private `Wrap` is replaced by `MathExtension.MoveIntoCell` in the centring expansion, the inversion check and the equivalent-position generation. `Wrap` snaps values within `PositionTolerance` of 1 to 0, so I need to confirm `MoveIntoCell` does the same before relying on it.

Tests should pin down that the tensors written for a known cell, one cubic and one triclinic, equal the values computed before, element by element, for both direct and reciprocal cells. They should also pin down that a cell with a zero edge or impossible angles still fails both validation paths, and that a valid cell with 192 or fewer operators passes.